The scene's shared common data leaves GameData unset. A leaping unit's landing needs it for the auto-gib distance off the NavMesh and the auto-gib damage. Only the unit viewer builder fills it in, and only when it is missing. Any scene that spawns leaping units should have this data from the start.

The Scene builder creates commonData with CardToEntityMap, AllCards and LocalizationSettings, then hands it to GameplayDataManager. It never creates GameData. UnitViewer.BuildScene patches this by creating a GameData with an empty AutoGibDamage when Scene.CommonData.GameData is null. So only the unit viewer gets it, and it depends on BuildScene running before anything lands. The root cause is that the common builder is incomplete. I'll create GameData and its TakeDamageInfo next to the other common fields, before GameplayDataManager gets the data. Then I'll drop the lazy fallback in UnitViewer so there is one source of it.

The unit viewer test now boots the real unit viewer scene rather than hand-built arenas. It clicks on and off the table with LeftAlt held and released. Dispose resets UnitViewerState.InUnitViewer. The test should check that units spawn for the opponent god and that the same count spawns for the local god.